The enemy's patrol route is found by the misspelled tag "WandarPoint", and the ai scene's waypoints are tagged with that spelling too. The tag should read "Waypoint" everywhere, so anyone building scenes or adding enemies can use the obvious name without the route silently coming up empty.

AIController gets its route from GameObject.FindGameObjectsWithTag("WandarPoint") and builds the waypoint Transform array from whatever comes back. The class summary also documents that tag. If a scene tags its points "Waypoint", as a reader would expect, pointList is probably empty and the enemy has nothing to patrol. Both the lookup and the doc comment should change to "Waypoint". I considered accepting both spellings, but that would keep the typo alive.

The ai scene setup tags Point1 to Point4 and has to switch to "Waypoint" along with the controller, or the route disappears. That scene work also adds Enemy2, a second enemy on the same route. It uses the same tag lookup, so it should share the four points in order. The tests need a look: the patrol test should still reach Point2 with the renamed tag. Tests that assume only one enemy should probably move Enemy2 far away so it cannot affect Enemy or the player.